The background download test only checks that the second device's table reaches some record count and that its first value is right. It never checks that every record reaches the access point database. I want the test to prove the download is complete, with nothing lost or doubled. This matters most when devices log at different intervals, so a batch of records can end partway through a second.

Right now BackgroundDownload_StoresTheRecordsInTheApDatabase starts the simulated access point and sets startRNFrom=3. It waits until ed_00aa0002 holds at least 120 rows, then compares the oldest MEAS_1 with ap.Misura. Both simulated nodes log at the same interval, so records from the two devices fall on the same seconds. A fault at the edge of a batch, such as skipping or repeating records with the same timestamp, would probably go unnoticed. A lower-bound count would also pass if rows were duplicated.

I am setting ap.Nodi(0).LogSecondi to 120 before connecting, so the first device logs every two minutes beside the 60 s one. Then a 20-record batch can end inside a second. After the wait I count rows up to ap.Inizio plus 110 minutes in each table, using an inclusive bound. The exact counts are 56 for the first device and 111 for the second, since both endpoints are included. Exact equality catches both lost and doubled records. I stop at 110 minutes rather than 120 so the window probably sits fully inside what has already been downloaded for both devices. I still need to check that the wait condition really guarantees this for the first device.